The generated interop wrappers (the MAPI contact property-set class among them) are full of redundant casts. Every error path returns `(System.IntPtr)0` or `(int)0`, and some setters wrap `GenericMarshaler.ToString` in a `(System.String)` cast. This clutters thousands of nearly identical methods and raises redundant-cast warnings. I want these casts gone so the wrappers read cleanly and compile quietly. The behaviour must not change: the host still gets a zero handle or zero value on an interrupt or a reported exception, and exceptions still never cross the boundary.

Each exported wrapper method here follows the same shape. It does the work in a try block. It catches `Aspose.WrpGen.Interop.PyInterruptContextException` first and returns a zero handle without reporting anything. It catches every other `System.Exception`, passes it to `ExchangeHost.ReportException`, and then also returns a zero handle. The comments spell out the contract: the host checks for a zero handle and either handles the interrupt itself or collects the reported exception. That zero is currently written as `(System.IntPtr)0` in the IntPtr-returning methods, such as the constructors and the getters behind `set_Email1`, `set_Email2` and so on. It is `(int)0` in int-returning ones, and some setters write `(System.String) GenericMarshaler.ToString(arg_0)`.

The casts add nothing a reader needs. The return type of the method already fixes what the zero means. The string cast is probably a no-op, since `ToString` most likely already returns `string`, but I should confirm that before dropping it. Across every generated file this is a lot of noise, and it produces redundant-cast diagnostics that bury real warnings.

I plan to write a bare `return 0;` in all of these catch blocks, whatever the return type. For the int cases that is trivially the same value. The IntPtr cases need more care. A bare constant `0` converts implicitly to `IntPtr` only when the compiler treats `IntPtr` as the native integer `nint`, which means a recent language version on a runtime with numeric IntPtr support. On older settings this would fail to compile with a missing conversion error. So before applying it, I need to check the project's language version and target framework. The alternative is `System.IntPtr.Zero`. It is explicit, works on any version, and would avoid that dependency. I prefer the uniform `return 0;` because the same catch-block text then fits every numeric return type, and there is one pattern to keep consistent rather than a type-dependent one. If the build settings don't allow it, I would fall back to `IntPtr.Zero` for the handle-returning methods only.

Semantics must stay identical. The interrupt catch still comes before the general catch and still does not call `ReportException`. The general catch still reports the exception before returning. The void setters keep their plain `return;`. The sentinel the host sees is still zero, so nothing on the host side should need to change.

The same cleanup applies to the sibling wrapper files: the Amp namespace classes and the Clients.Activity wrappers such as `ObjectName` and `O365URLTimeOfClickActivity`. Those files use shorter catch forms and an `ex` or `__e` variable name, so I will touch them in the same pass. Every remaining occurrence of these cast patterns across the wrapper tree still needs a search, so the result is consistent rather than half-converted.

For verification, the first check is a clean build with the redundant-cast warnings gone and no new conversion errors. Beyond that, a test should pin down the boundary behaviour. A wrapper whose underlying call throws must return a zero handle and record the exception through `ReportException`. A `PyInterruptContextException` must also yield zero but record nothing. A setter given a valid string handle must still assign the same string value as before.